After a modal dialog opened through the main window closes, the dimming overlay on the main window stays visible, so the app looks stuck behind a grey layer. The overlay should clear when the dialog closes. It should stay up if another window the main window owns, such as the export progress window, is still open.

Right now the method sets App.ViewModel.IsModalOpen and makes OpacityGrid visible, awaits window.ShowDialog(App.MainWindow), and in the continuation only resets IsModalOpen through Dispatcher.UIThread.InvokeAsync. Nothing in this method hides the grid again, so the dimming probably stays until something else clears it. I don't want to hide the grid without any condition. Export opens a progress window that the main window still owns, and hiding the grid there would drop the dimming while that window is open.

So I'll run both resets inside the same dispatcher block. IsModalOpen is reset unconditionally. OpacityGrid is hidden only when App.MainWindow.OwnedWindows.Count is zero. Running on the UI thread matters because OwnedWindows and the grid are UI state. I still need to check whether the export window's own close path hides the grid afterwards. A test should show that the grid disappears after a plain dialog closes and stays visible while an owned window remains open.